Shutdown requests sent to the UPS do not come out right in every form. A bare "Snn" delay, "SnnRmmmm" with a restore time, their ",num" variants in numbered mode, and the scheduled Q1 shutdown should each produce the correct frame instead of failing or being mangled.

In the "S" branch of MakeSendByte, the code tests index 6 of GUIServerRequest_SetCommand for "R". That fails for both plain forms. A bare "S05" is too short for Substring(6, 1), so it probably throws. In "S05R0010" the R sits at index 3, so the check misses it. I'll key the check on index 3, which matches how the restore time is actually laid out. On the scheduled Q1 path, CheckSchedule appends ",num" to tmpSTime and tmpRTime in numbered mode, so Convert.ToDateTime needs only the part before the comma. The four restore digits there come from cmd[0][7..10], which probably do not hold a time at all. They should come from the padded ex2, as on the plain path.

The test should cover each form in both modes. In numbered mode ("T,5" config), ",n" should become a trailing byte before \r. The Q1 case should set both times with ",2" suffixes and expect "S05R0055\x02\r".